The helpers in the document-engine validations class (loading a table's tickets, the table payment, building comandas and reading deleted lines and conditions) open their private connections by reaching into the context's inner `Cx` member and cloning that. They should ask the `DapperContext` they are given to clone itself, as other code in the engine does. Each helper must still work on its own separate connection, and the payment must still commit before cleanup, printing and the DIAN send run on a second connection. This keeps the helpers from depending on the context's internals.

Every method in this class that needs a connection opens it the same way: `using (var dpCx = context.Cx.Clone())`. That covers `GetComandasUbicacionAsync`, the payment method, `ConstruirComandaAsync`, the obsolete `ConstruirComanda`, and the two readers for deleted order lines and order conditions. The payment method clones twice. The first clone carries the transaction. After `dpCx.Commit()`, a second clone, `dpCxExtras`, runs `UbicacionFuncs.LimpiarUbicacion` and the later steps, so they read the committed data without joining the transaction. The comments in these methods rely on that isolation, and it has to survive the change.

The problem is how the clone is reached. Each method goes through `context.Cx` instead of the `DapperContext` it was handed, so every call site depends on what `Cx` is and how it clones. The companion method being added next to these, `GetOrigenMovByDocIdAsync`, gets its connection from the context through `Cx.CloneOrDefault(context)` and never touches the context's `Cx` member. I want this class to follow the same approach and ask the context to clone itself, so `context.Cx.Clone()` becomes `context.Clone()` at each of the seven sites. This assumes `DapperContext.Clone()` exists, or is being added alongside, and returns a `DapperContext` that supports `BeginTransaction`, `Commit`, `Select` and disposal. I still need to check that, and check its return type, so the `using` blocks and the `var` declarations keep compiling.

I could switch these methods to `Cx.CloneOrDefault(context)` as well. I'm not doing that because it would change their meaning. These methods all require a caller-supplied context. A "default" fallback would probably mean a missing context quietly gets some other connection instead of failing. With `context.Clone()`, a null context still throws at the `using`, as it effectively does today through `context.Cx`. I'm also leaving the obsolete `ConstruirComanda` in place and only changing how it gets its connection, since its removal is a separate migration.

Edge cases to keep intact. Each clone must be a fresh connection, not the caller's own, because several of these methods begin their own transactions. If `Clone()` handed back the same connection, `BeginTransaction` could collide with a transaction the caller already has open. In the payment flow, `dpCxExtras` has to be a clone separate from `dpCx` and must be created after the commit. The read helpers should keep staying out of the caller's transaction, as their comments say. Other places in the project that call `context.Cx.Clone()` probably need the same change. That needs a search, and this file is only part of it.

A test should confirm that each helper runs on a connection separate from the one passed in. The clearest check is the payment path: roll back or hold a transaction on the caller's context and show that the helper's work is unaffected. It should also show that cleanup on the second clone sees the rows the payment committed. A simple read test for the deleted-lines and conditions helpers, with an id that has no rows, should still return an empty list.